Each host test should start on the saved options alone, but the key bindings are static and survive from one test to the next. A test that rebinds an axis changes the defaults the next test sees. Every test, and every simulated restart, should read the bindings fresh from the prefs file.

Right now the constructor points PLAYERPREFS_PATH at the test's file, deletes it, resets the engine and boots. It never touches RebindableInput, so its static rebindableAxes keep whatever the previous test in the process left there. Restart does re-run RebindableInput's type initializer. That re-runs every static initializer and depends on the class having one at all, rather than running the single step that reads the bindings from prefs.

I'll make the constructor call Restart, so a fresh test and a restart follow the same path. In Restart, after Engine.Reset, I'll invoke the private static LoadKeysAndAxes through reflection instead of the type initializer, then set timesTeleported, seed Random with 7, and boot. The lookup is by name, so a rename or a change of visibility breaks every test at once. That failure is loud, which is acceptable. The tests should pin two things. Bindings saved with SaveKeysAndAxes come back after Restart, while unsaved changes don't. A new test still shows the defaults W, S, A, D and so on even after a previous test rebound keys.